The game's automated tests only exercise the run itself, and the helpers that start a run, spawn patterns, read labels and sounds, and kill the player are private to that one test class. Menus, settings, the intro, and saving (local and cloud) have no coverage, and nothing checks that a single scripted session holds together from the intro through a run to the death panel and a saved highscore. I want tests for the menus and for saves that reuse the same run helpers. I also want one end-to-end session test, so regressions across scenes are caught and not only within a run.

Right now the run test class holds StartRun, Spawn, Playing, Label and DieWith as private members. StartRun calls ReturningPlayer and then clicks Retry. DieWith sets GameMode.killCount, spawns pattern 0 at z 3 and waits up to 100 frames for the continue, highscore or death panel. The menu and save tests need the same things, such as StartRun for pausing and Label for "NewTop". Copying the helpers into each class would let them drift apart, so I am moving them into the shared GameTest base as protected members. The base class already has ReturningPlayer and the scene helpers, so they fit there. In the base, Spawn should call UnityEngine.Object.Instantiate by its full name. Plain Object probably becomes ambiguous there, because that file pulls in System for IDisposable.

With the helpers gone, the top of the run test class gets a scripted-session test that drives input only through Run's report. It checks that the scene is Intro after a wait and GameWorld after GoBackToGame and 30 frames. After the tutorial waits and an "x" press, the report should show "KillCount: 1". A "right" press should move PlayerController to x of 1. After 65 more frames the panels should be MainMenuPanel and HighScorePanel. Clicking through HighscoreContinue and TuteRewardContinue should report "DeathScore: 1" and DeathPanel, and SaveSystem.LoadPlayer should return a highscore of 1. This ties the scene change, the tutorial, lane input, game over and the save path together in one place.

One existing test reads the DeathScore and EndScore labels right after clicking TuteRewardContinue. The death panel's text is probably filled in during a later update, not inside the click handler. I am adding a one-frame wait after that click so the assertion does not depend on it happening in the same frame. The frame counts in the new test are tight, especially 150 plus 72 before the attack, so if the tutorial timing moves, that test is the one that should fail.